When the owner name typed on this vehicle form matches more than one customer in the customer records, the first record returned is taken, so the vehicle can be tied to the wrong owner. The customer whose name matches exactly should be used, so vehicles always belong to the intended owner.

Right now the check rejects an empty plate number, then calls ic.getCustomerByName with V("CusName"). It fails only when the name is empty or nothing comes back, and otherwise stores dt.Rows[0] in cus. getCustomerByName probably matches names loosely, so a name that is contained in other customers' names can bring back several rows. Rows[0] then depends on the query's row order rather than on the name the user typed.

I'll loop over the returned rows and keep the first one whose "Name" equals the entered name exactly. If the query returns exactly one row, I accept it even without an exact match, because the lookup is unambiguous and that keeps the current single-result behaviour. If there are several rows and none matches exactly, cus stays null and the user gets the same "请输入客户档案中的车主名称!" message, which is better than guessing. Tests should cover two customers with overlapping names and check that the exact one is linked.